Several UI scripts (league friends, friend management, the league boss gift box, the bottom menu and others) reach into Global's data under names that Global does not offer, so they do not line up with it. Global should expose the friend lists, Facebook data, stage reward, gift box, server time and current match type under the names those scripts expect, with the same underlying state.

Global already keeps this state in fields such as m_friendList, friendSearch, m_facebookFriendList, m_facebookInfo, m_recieveGift, m_resCompleteStage, m_currentMatchType and NowServerTime. Callers either touch those fields directly or use names that do not exist. Renaming the fields would ripple through every caller I haven't checked. Instead, I add thin property aliases next to the existing userMapInfo-style accessors, each returning its backing field, so every name maps to the same storage. Setters go only where callers assign. The league friend list, random friend search, Facebook friend list (as Data), gift box and matchType get setters. m_ranking, user_Data, m_reward, curDateTime and the other match-type aliases stay read-only. user_Data returns the existing object, so callers that write its m_Id and m_Name still mutate Global's instance. That object must be non-null first, which probably needs a check.

Callers then move to the new names. Some also change member names on the data types, such as m_FriendList and recv_list, and those need checking in their own classes. A test should pin that each alias and its field are one object: setting m_ResLeagueFriendList is visible through the old field, and matchType feeds MatchType, m_matchType and m_gameType.